Saving a Rave report project fails or writes the wrong things for some objects. If an object's class has no DefineProperties of its own, the writer errors out. It also writes every property the type reports, including public runtime-only ones such as a field's Value and indexed (array) properties. It should save only what a designer would publish, so projects save cleanly and load back.

WriteProperties handles a TRaveComponent by calling its DefineProperties directly. For any other non-null instance it calls InvokeMember with ExactBinding, InvokeMethod, NonPublic and Instance. When the class declares no non-public instance DefineProperties, InvokeMember throws, even though TPersistent's version does nothing anyway. I'll use GetMethod with NonPublic | Instance and invoke it only when a method comes back, so a missing method is just skipped. The property loop then walks everything GetPropInfos returns and skips only a component's Name. That list probably includes public members marked [Browsable(false)], like the Value properties on the new ADO.NET field classes. It also includes indexers, which can't be read without an index. I'll keep the Name exclusion and also skip any property with index parameters, plus any whose BrowsableAttribute (inherited lookup) says false. I'm checking Browsable rather than an accessibility flag because these runtime-only properties are public, and the attribute is the marker they carry.

Cast the MemberInfo to PropertyInfo assumes GetPropInfos yields only properties. That's probably true, but it needs a look. A related loop that walks class-typed properties needs the same indexer skip, because GetObjectProp can't read an indexed property either. A test should save a project holding a field object with a [Browsable(false)] Value and an indexed property. It should check that neither is written, that published properties are, and that a class without DefineProperties saves without throwing.